In Teams-to-Teams migration, when the configuration step finds that the chosen group alias already belongs to a team in the destination and the user picks "merge with the existing team", the import ignores this. It creates a new team under the destination name. Content should land in the existing team whose group carries that alias.

Today EnsureTeam fetches the teams collection and reuses a team only when its displayName matches the requested name, ignoring case. If the destination name is "Sales EU" and the alias "Vertrieb" belongs to an existing team's group, nothing matches. The method then posts a new group and team, which probably clashes with or duplicates the alias. The configuration step already decided "merge", so the importer should honour the alias as a second identity. I keep the name match first, so existing behaviour doesn't change. As a fallback, I look up groups by mailNickname, ignoring case, and pick the team whose id equals that group's id, since a team shares its group's id.

When the alias is empty I skip the groups call entirely; the empty alias later becomes the name without spaces for creation only. A group with the alias that isn't a team won't match, and we still create a new team. The doc comment needs updating. A test should show that "Sales" configured as "Sales EU" with alias "Vertrieb" creates no "Sales EU" team and puts the "Leads" channel in Vertrieb.